The deck-editing screen checks card types against a "Captain" kind that is not one of the card types the game now defines for the CardData Type column (None, General, Equipment). As a result, generals are not recognised while editing a group. The general limits are not applied: one per deck in arena mode, MaxGeneral otherwise. The saved group is not built with its generals first, and the check that a deck contains a general does not work either. Deck editing should treat General cards as generals, the same way the other card screens do.

EditGroupManager decides which cards are generals in several places, and each one compares Info.Type with CardType.Captain. It counts generalCount from the selected cards. It refuses another general when arena mode already has one, or when the count has reached MaxGeneral. It sets generalSelect or selectGeneral when any selected card is a general. When it fills cardGroup, it writes the IDs of generals into the leading slots, counted by general. The card type enum in Game now has only None = -1, General = 0 and Equipment = 1, so Captain has no match. The other screens that read card types, such as CardGroupPage and CardInfoExPage, are moving to CardType.General for the same check.

The smallest fix that agrees with the rest of the project is to compare against CardType.General in every one of these places. I could add a Captain alias with the same value to the enum, but that would give one kind two names, which the other screens would not use. Comparing against the raw integer 0 would hide the meaning. All the checks have to change together, because a single one left behind would make the counting and the saved group disagree. The CalculateAttr effect filter is also switching to General, so I don't need to touch it here. I should still search the project for any other reference to Captain.

Equipment cards, and any card typed None, must not be counted as generals. Tests should check the following. In arena mode a second general is refused. Outside arena mode, a general is refused once generalCount reaches MaxGeneral. A deck with one general reports that a general is selected. The built cardGroup puts general IDs first, ahead of equipment.